Adding a new connection renames the shared first template entry in the tree to the generated name, such as "ETL_4821". Each later add renames it again. The template should keep its own name, and only the newly created connection should get the generated name.

Right now, when FirstDB is not null, the code writes the generated name straight onto FirstDB.Name and only then clones it into model. The clone picks up the new name, but the shared entry in the tree is renamed as a side effect. The fix is to build the name into a local variable instead. After FirstDB.Clone() as DBModel, I assign that name to model.Name, so the template is never mutated.

I could clone first and rename afterwards without a local. I am keeping the existing two separate FirstDB null checks and only moving the assignment. If the clone cast returns null, setting model.Name would throw. The following code probably already assumes model is non-null, but that still needs a look. The random suffix can still collide between two new connections, and I leave that alone here. A test should add a connection and check that FirstDB.Name is unchanged while model.Name matches the kind plus "_" plus the number.